Weapons cannot be affected by temporary modifiers today. A weapon's characteristic value comes only from its sheet, clamped to the characteristic's bounds. Abilities and effects need to adjust a weapon's characteristics, for example range or damage, for a while and then remove that adjustment cleanly. This should work the same way units already handle their modifiers.

Right now GetValue takes the sheet's base value, or the characteristic's DefaultValue when there is no sheet, and clamps it directly, so a weapon has no way to carry bonuses. Units already apply modifiers through an add/toggle call; the new AddModifiersScope in the shared code relies on unit.AddModifiers(modifiers, toggle). Weapons should follow the same pattern. I'll give the weapon its own ModifiersContainer and route the base value through GetModifiedValue before clamping. Clamping the modified result, rather than the base value, is what keeps a buff from pushing a value past the characteristic's bounds. I'll expose AddModifiers(IModifiers, bool toggle) that forwards to the container's Toggle, with toggle true to add and false to remove one stack.

Edge cases: a null characteristic still returns 0. Modifiers must apply even when there is no sheet, so the default value goes through them too. Removing a stack that was never added should be left to the container's handling. Tests should pin down three things: an added modifier changes GetValue, removing one stack brings the value back, and a large modifier is still clamped. Callers that apply weapon buffs still need wiring, and that needs a look.